The business-sheet application services (the VIP plan sheet service here, and the DCM transfer services TI, TA and TO beside it) each keep everything in one large class file: boilerplate plumbing sits next to the sheet-specific overrides that build masters and details and supply query filters. That makes the sheet-specific logic hard to find, review and maintain. Reorganise the VIP plan sheet service the same way as the transfer services, so its sheet-specific pieces sit apart from the rest, without changing how plan sheets are queried, built or saved.

Today the plan sheet service overrides four query-condition hooks: CreateOnItemEnterWhereExpr, CreateSelectItemWhereExpr, CreateScanWhereExpr and CreateImportDataWhereExpr. Each one returns a new, empty list of Expression<Func<InnerItemInfo, bool>>, so item entry, selection, scanning and import are limited only by the base query. It also overrides CreateDetail to build a t_rm_vip_plusdetail. That method takes flow_id and row_id straight from the PLDetailDTO, sets sheet_no from its argument, and copies item_no, plus_price, the monthly and yearly consume and quantity limits, and memo. All of these are sheet-specific customisation mixed in with the rest of the class.

In the transfer services, the classes are becoming partial, and their validator accessors, settings properties, CreateNewMaster and CreateUpdateMaster move out of the main file. I am taking the same approach here and moving these overrides out of this file, probably into a companion partial part of the same class. I am not deleting them outright. If they are abstract on the base class, the build would break. If the base has defaults, behaviour could change without any error: a non-empty default filter, or a detail builder that assigns its own row_id and flow_id, would differ from today's output. So the class must be declared partial, and every override must exist exactly once across its parts. Duplicates would not compile, and a dropped override might not fail the build at all. The using directives needed for Expression and the DTO types have to come along to the new part.

The behaviour must stay identical. A test should build a plan detail from a DTO and check that every field is copied, with flow_id and row_id taken from the DTO rather than regenerated. It should also check that each of the four item-query hooks still returns no extra conditions.